Character data can't be used unless the global static-data lookup is available. Characters built in code, such as those spawned by the engine tests, have no record behind them, so touching their data depends on that lookup. Character data also has no way to remember which faction the character belongs to, which the combat rules now need.

Today the character data's record getter fills `_sdRecord` on first access by calling `App.StaticDataWrapper.FindDataByID<SRCharacter>(StaticID)`. That is the only reason this file needs the `StaticDataEditor` namespace. It ties every read of an unset record to a live static-data wrapper. Characters created directly by tests have no such wrapper and usually no valid `StaticID`. I'm dropping the lazy lookup so the getter just returns whatever was assigned, presumably through `ResetRecord`. `ActorData` gets the same treatment, so both layers behave alike. The trade-off is that the record can now be null, and any caller that assumed the getter always fills it probably still needs a look.

Factions live on `Actor` as `FactionEnum`. I'm giving the data a `_factionId` field and a small `SetFaction` setter so the value travels with the character's data, not only with the component. I'm also adding a `_resetFaction` flag as a non-serialized field next to it. How it gets used, probably to restore the faction later, is decided elsewhere. Tests should pin down two things: a character spawned without static data can have its health read and changed, and a faction set through the data stays as set.